The test helper that launches the game in a separate process can only aim the startup scene at the test server's port. Tests have no way to hand other startup values to the game, so scenarios that depend on settings passed in at startup cannot be exercised. Any test should be able to supply extra startup values when it launches the game, with or without a server.

Right now `Run` sets `XDG_DATA_HOME`, and only when `ServerPort` is nonzero does it copy `Scenes.txt` from the binary directory into a fresh home. In that copy it rewrites "Startup(" to put `Port=` first, then points `WARBOTS_SCENES` at the copy. When there is no server, the game reads its stock scene table unchanged, and a test cannot inject anything else. I'm adding an optional `startup` string parameter, defaulting to null so existing callers still compile. The copy and the `WARBOTS_SCENES` override will happen every time. The rewrite builds the prefix from two optional pieces, the port if `ServerPort` is nonzero and the caller's text if it isn't null, each followed by ", ". I'm keeping the text substitution on "Startup(" rather than parsing the scene table, because the existing port trick already works that way.

Edge cases: with neither piece set, the replace swaps "Startup(" for itself, so the copy matches the original. That costs a file write per run but keeps the path uniform. The caller's string goes in verbatim, so it must be well-formed `Name=value` pairs. The replace also hits every "Startup(" occurrence, so it relies on the table probably having only one, on `_Start`. A test should check that a value passed through `startup` reaches the game, and that runs that don't pass it still behave as before.